The bolt-list and weld-schedule tests for TTNBOMBLT do not run the command's own code. They build the bolt rows and the weld schedule by hand from three chosen bolt patterns and three main parts, then open the form themselves. So they never check how the command gathers connections from the drawing, or whether it merges bolt patterns that are alike. The tests should run the real work that sits behind the licence check on conn.dwg and then inspect the form it opens. The expected quantities must match what the command itself produces.

Today `Opened()` builds a `TestHost` on conn.dwg and then fills the static lists itself. It sets `Titan.boltsInfo` from `ConnectionInfo` objects for handles 40, 41 and 42, and sets `screwInfo` to an empty list. It fills `Titan.WeldSchedule` from `WeldMPinfo` on handles 10, 11 and 12, adding one to `wldMPQty` when a main part name repeats. After that it news up `infoConForm` and shows it. That copies what the command is believed to do rather than running it. The expectations follow from it: "16 4 On site" with the location column on, and a quantity of 4 in the bolt table. If the command's real gathering or merging ever changes, these tests would still pass.

Running `host.Run("TTNBOMBLT")` is not an option here. In the test host the command shows the free version notice and stops, much like `TTNBOOST` does in the boost test. What I need is to enter the work behind that gate directly. I'll call `new Titan().ShowConnectionLists()` on the host's drawing. The form is opened by the command, not by the test, so I'll take it from `Application.OpenForms.OfType<infoConForm>().Last()`. Taking the last one means a form left open by an earlier test does not get picked up by mistake. This matches how the holes tests will reach `techForm` through `ShowHolesList`.

Once the command gathers the bolts itself, the numbers change. It merges alike patterns across the whole drawing instead of using only the three handles I had picked. The M16 on-site row becomes 6 instead of 4, and the on-shop row stays at 2. With the location filter off, M16 becomes 8, and with `checkBox2` also off it becomes 6. M20 stays at 4 in every case. In the bolt table made by `CreateListOfBolts`, the M16 row reads 20, 50, 6, and "Bolt M20" still sits at row 4. I'll rename the test to say that bolt rows merge alike patterns and that the filters change them, because that is now the behaviour under test.

The weld grid expectation stays the same: B1 with quantity 2 and kFillet 5, a continuation row with kFillet 6, and C1 with 1 and kFillet 6. That supports the idea that the hand-built schedule matched the command for welds. The separate `WeldMPinfoCollectsTheWeldsOfTheAssembly` test builds a `WeldMPinfo` by hand and checks its internals: the name, the sort key, the weld strings and the reduced length of 700. It belongs to the old approach, so I'll drop it. I'll rely on the grid rows and on the weld table test for assemblies elsewhere. With no `new ObjectId(...)` left in the file, the `ObjectId` alias using goes too.

For the edge cases, the host has to be disposed even if finding the form fails. `Opened()` returns both, and each test wraps them in `using (host)` as before. The static lists are now filled by the command on each call, so leftovers from another test should be overwritten. I still need to check that `ShowConnectionLists` resets `screwInfo` and `WeldSchedule` rather than appending to them.

The tests should pin down the merged quantities under each filter combination and the unchanged weld rows. They should also pin the table cells that come from the merged rows, so that a regression in merging or gathering shows up as a wrong count. Beyond this file, the holes, sections, assembly and drawings tests move the same way, onto the work behind the licence. I'll keep their shape consistent with this file.